Undo and redo break on a cuesheet that has no audio file. If a cuesheet has never had an audio file, pressing Undo or Redo can fail because the saved state has no path. Undoing the change that set an audio file also does not clear it again. Undo and redo should put the audio file back exactly as it was: absent when there was none before, and the same path when there was one.

The undo path restores the audio file from the saved state. When the saved path is null or empty, it currently builds a new Audiofile from that empty string instead of leaving the cuesheet without one. When the saved path is not empty, it compares it to cs.Audiofile.FilePath without first checking that cs.Audiofile exists. The code that builds the redo state reads cs.Audiofile.FilePath directly, so it probably throws whenever there is no audio file. The redo restore has the same unguarded comparison and has no empty-path branch at all. The root cause is that the code assumes every cuesheet has an Audiofile, when null is a valid state.

I treat null as part of the saved state, not as something to paper over. An empty saved path sets cs.Audiofile to null. A non-empty path creates a new Audiofile when the current one is missing or its path differs. The redo snapshot stores null when there is no audio file. I could make Audiofile non-nullable with an empty placeholder object, but that would turn "no file" into a fake file and conflict with tests expecting null. Undo and redo should work the same way, so both restore branches get the same two-way handling. The test should check that Audiofile is null after undoing an edit made on a fresh cuesheet. It should then set the audio file entry to a written WAV and check that undo clears it and redo brings back the same FilePath.